In the built test scenes, enemies carry only a plain sphere collider, so they never receive real trigger contacts. Tests have to fake hits on the player or a wall by sending OnTriggerEnter by hand. Enemies should detect these contacts through the physics engine, the way they do in the game.

Right now the Enemy helper in Scenes gives each enemy a non-trigger sphere of size 1 through Sphere(enemy.gameObject, 1), along with an Animator and a particle trail. With nothing marked as a trigger, physics never calls OnTriggerEnter when an enemy overlaps the Player or a Wall. The tests get around this with SendMessage("OnTriggerEnter", collider), which skips the real collision path. Enemy.Start probably adds its own plain collider, and that is the one particles hit. So the scene collider should be the trigger one, and I pass true to Sphere. I will check that Sphere's third parameter really sets isTrigger and that Enemy.Start still adds the plain collider.

The tests then need to cause real contact. For the boss, I move it to the Player's position and wait 0.01, then assert enemyHealth 70 and playerHealth dropped by 48. For the wall case, I move enemies[4]'s parent group onto the Wall, then assert that both the wounded enemy and enemies[4] are tagged "Dead". Contact only fires if one side has a Rigidbody, so that needs a look. The contact should also happen only once, because a repeated hit would break the health arithmetic. The doc comment gets updated to describe the two colliders.